When the results are set to null or otherwise cleared, every list in the results view empties, but HasFiles keeps its old value. Views bound to it can still show file-related UI with nothing to back it. HasFiles should turn false whenever the data is cleared.

Right now ChangedResults calls ClearAll when Results is null. ClearAll empties Files, Properties, Functions, UniqueChildren and the other collections, but nothing pushes to changeHasFiles. HasFiles therefore holds whatever it last was until a later non-null result comes through ChangedResults. The existing comments admit this, so it is a known gap rather than intended behaviour. I could push false only in the null branch of ChangedResults. Putting `changeHasFiles.OnNext(false)` inside ClearAll is better, because it covers every caller that clears, including subclasses that override ClearAll and call base. It also keeps the flag next to the Files.Clear that it describes.

On a non-null result that path probably clears and then pushes the real value later. HasFiles may briefly go false before it goes true, which I think is acceptable. The stale comments need to go. A test should load results that have files, set Results to null, and assert that HasFiles becomes false.